Saving a PLU in this editor goes wrong in three ways. If the main PLU save fails, the rest of the save (price masters and later steps) still runs against a row that was never written. When the lock panel is hidden, the PLU is never exported to the WHO table, though it should go out as unlocked. And when reading the existing record fails, the user sees nothing; the error only reaches the log. The save should stop on failure, WHO export should always happen, and read errors should be shown.

After OnSavePlu, the save handler calls SavePanelChanges and keeps the returned row. The comment there already says that row is null if the save failed. Even so, the code goes straight on into the m_bSinglePriceMaster branch and the later steps. I want to return as soon as rowPlu is null, so nothing downstream builds or refreshes a summary from a failed save. OnSavePlu has already run by that point, so this is not a full rollback. It only stops the follow-on work. The comment about m_bNeedInitPosCode is also wrong: OnSavePlu sets the flag again when the user wants the POS code to follow a changed PLU number, and SavePanelChanges then sets both codes. The flag handling itself stays as it is; only the comment needs correcting.

In the WHO export, the inner condition tests SlpUtils.IsCPSWHO. The existing comment says this repeats the outer check, so its else branch is dead and a hidden lock panel exports nothing. The decision really belongs to panelLock.Visible, so I'm testing that instead. The else branch then exports the PLU as unlocked. A nested panelLock.Visible check inside becomes redundant, but it does no harm, so I'm leaving it alone.

In the method that reads the existing row through updateTable.Get, a failed read is only passed to LogError, and the function returns null. I'm adding ClientUtils.ShowErrorMessage(nRet) alongside the log call so the user learns why the save stopped. It still returns null. One thing still needs a look: callers of that method probably also surface an error, and that could mean a double message.

Tests should pin down three things. A failed SavePanelChanges must skip the price-master work. A hidden lock panel must still write an unlocked WHO record. A failing Get must both log and show the error.